In a metric CMU wall design, picking a mechanical masonry anchor in the masonry anchor selector gives wrong tension and shear utilizations. The selector's catalogue rows keep their forces (Nsa, Vsa, VsaEq, NpUncr, NpCr, NpEq) in pounds, but the masonry engine reads a metric design's forces in kN. A metric wall should give the same results as its imperial twin.

Calculate all already handles this. After ToObservableCollectionFromList turns a catalogue row's lengths and areas into mm and mm2, it leaves the forces in lb, because their quantity is LengthThin. For a metric design, the calculate all view model then converts each row's six force fields from pounds-force to kilonewtons with a private static helper. The masonry anchor selector builds its rows with the same ToObservableCollectionFromList call but never converts them, so a metric wall picked there is calculated with pound values read as kN.

I don't want two copies of the conversion, so I'll move the helper into the extension methods class, next to ToObservableCollectionFromList. It becomes a public extension on AnchorSizeAdditionalPropertiesForMechanicalAnchors. Calculate all then calls row.ForcesInKilonewtons(). The selector calls it on every row only when Globals.Default.ToCurrentDesignUnit is 2, and the ?. handles a null collection. A row must not be converted twice, so each loader calls it once. The test should run the CMU wall template in both units with the PBM-S3 1/2 in. anchor picked in the selector at hnom 3.25 in. It should check that both unit systems give the same tension and shear utilizations, 43.89 % and 14.40 %.